The letter inward report pages are cluttered with redundant string conversions. They call .ToString() on values that are already strings, for example the file name put into the attachment button cells. That noise should go so the cell-filling code reads plainly, with no change in what users see or click.

When the attachment rows are built, `fname` is the file name string shown as the label of a `ButtonCellType` link button with the command "OneCommand". The same value goes into the cell's Text. The file id goes into the Tag, so the click handler finds the file without parsing the name. Assigning Text calls `fname.ToString()`, which gives back the same string and only adds noise. If `fname` were null, that call would throw, and assigning `fname` directly would not. So the change is at most more lenient there. I can't be sure `fname` is never null without checking where it is assigned.

I'll assign `fname` straight to Text. The CellType, Tag and span handling stay as they are. The sibling versions of this page repeat the same pattern with `attachment`, `sss`, `AttachmentDoc1` and `sub_get`, and they also wrap dropdown text in needless `Convert.ToString` calls. I'm cleaning those up together. Any check should confirm that the button label, cell Text and Tag fileid come out the same as before.